When the engine recomputes a statement, for example after a line's price is edited, the VAT and category totals the window shows stay stale until Calcola is run. The document should reload its subtotals as soon as the engine reports the change. Only then does the new VAT row show the new figure.

Right now ObservableSubjectPropertyChanged on this document class just inherits the base behaviour. The notification from the engine passes straight through, and the cached subtotals are never refreshed. Calcola does reload them through LoadNativeTotaliIva and LoadNativeTotaliCategoria. A recompute triggered by an edit does not go through Calcola, though. So anything bound to the totals is told "TotaliIva" changed but reads the old collection. I'll override the method. It reloads the matching subtotals for "TotaliIva" or "TotaliCategoria", then calls base so listeners get the change after the data is fresh. Reloading first is the point; calling base first would notify with stale values.

Other property names just go to base unchanged. I still need to check that the load methods don't raise the same notification again, which would recurse. A test should edit a line's price on a new consuntivo and assert the new VAT row carries the new figure.